When the AI is turned off, a rotating camera or turret can still resume its sweep. Each leg pauses and schedules a delayed resume that only skips when the unit is alerted or broken. Disabling the AI during that wait does not stop the sweep. Turning the AI off should leave the rotation paused.

The rotation sequence has two legs. Each leg's OnComplete pauses _rotationSequence and schedules a DOVirtual.DelayedCall of _delayBeforeNextRotation. That call plays the sequence again unless _isAlert is set or _isWorking is false. The class already tracks an _isEnabledAi flag, but this resume check ignores it. So if the AI is disabled while a leg is waiting, the delayed call restarts the sweep anyway. Whatever paused it when the AI went off is then overridden a moment later.

The smallest fix is to add !_isEnabledAi to the early return in both delayed callbacks, and to update the comment above them to name all three flags. I could instead track and kill the delayed tweens when the AI is disabled. That means storing handles for something the guard already covers, so I'll keep the flag check. Re-enabling the AI probably has to resume the sequence itself, and that code still needs a look. A test should disable the AI during the wait between legs and confirm the sequence stays paused after the delay.